Disposing a virtual serial port object while its background event-reading thread is still running can go wrong. Dispose deletes the native port at once, but the reader may still be blocked indefinitely waiting for the port to open, or may still be using the port. Disposal needs to end cleanly. The native port should be deleted only once no reader is using it, and the reader should notice that the port is gone and exit.

Right now Dispose sets Created to false and calls VPort_Delete immediately. Meanwhile, the thread started in the Created setter runs m_read_func. That loop calls VPort_PortStatus(true, 0) to wait for the port to open, and it checks VPort_GetCreated only after that wait returns. With a timeout of 0 the wait appears to be unbounded, so a reader can sit there after the object is torn down. Worse, it can touch the port after VPort_Delete has already freed it.

I will keep a count of readers, m_readers, guarded by lock(this). The setter increments it before starting the thread. A wrapper, m_read_thread_func, runs m_read_func and then decrements the count. If the count reaches zero and the object is already disposed, the wrapper calls VPort_Delete. Dispose sets m_disposed under the same lock and deletes only when no reader is active. This hands ownership of the delete to whichever side finishes last. Joining the thread from Dispose would be the other option, but it could block the caller, possibly on the UI thread that m_dispatch marshals to, so I'm avoiding it. The open-wait becomes a loop with a 1000 ms timeout that returns when VPort_GetCreated is false, so the reader can notice teardown. A test should dispose while the port is never opened and confirm the thread exits and the port is deleted exactly once.